The admin user pages (account info, profile edit, change password, and user delete) cast the logged-in user from the session to a type the project does not resolve, so the admin area does not build. The session user type, along with the data and model classes these pages rely on, needs to exist and resolve, so the project compiles and these pages keep working against the logged-in admin.

Info, the profile update action, UserChangePass and Delete all read Session["User"] with a cast to Models.UserModel. The class is being added under MireTec.Models, but this controller sits in MireTec.Areas.Admin.Controllers. C# resolves the leading "Models" against the nearest enclosing namespace that has that name. If an area-level Models namespace exists, which is probably the case, the qualified name points there and misses the new class. Writing the bare UserModel instead uses the file's using directives, the same way AlertModel is already referenced. I still need to confirm that a using for MireTec.Models is present and that no other UserModel would make the name ambiguous. Spelling out MireTec.Models.UserModel would also compile, but it is noisier and breaks with how the file names its other models.

The behaviour of each action should stay the same. Info looks up the role name from RoleId. UserChangePass compares the encrypted old password. Delete refuses to delete the current user's own Id. Any place that puts the user into the session, probably the login action, has to store this same type, or the casts fail at runtime. A test should check that the project builds and that, after login, Info shows the role name, Delete rejects the user's own id, and changing the password succeeds only with the correct old one.